After leaderboard data is loaded from the local cache, the per-level table view still shows the data from before the load. The table lookup should always match the freshly loaded collection, so callers asking for a level's table see current entries.

The load path deserializes the cached LeaderboardDataModel[] and assigns the converted list to Collection. If Collection comes back null, it falls back and may call Cache(). It never refreshes collectionByLevel, though, so GetCollectionAsTable keeps returning the table built from whatever was there before. The existing comment even says so. The fix is to call UpdateCollectionByLevel at the very end of the method, after the null-handling branch. That way the index is rebuilt from whichever Collection actually ends up in place, whether it is the loaded one or the fallback.

I prefer this to rebuilding inside each branch because one call after both paths covers every exit. I'll rewrite the comment to match. I still need to confirm that UpdateCollectionByLevel copes with an empty collection. A test should load cached data that differs from the current state and check that GetCollectionAsTable reflects the loaded levels. It should also cover the null or fallback path.